Stage03 has no way into the storeroom (倉庫) from the hall. The same goes for the extra rooms in Stage04 and Stage08. These stage scenes should expose their side rooms as real, reachable rooms. Then "back" navigation and the door handlers that lead to them have somewhere to go.

Right now Stage03Scene.Build creates its StageFrame with an empty first string array, so the stage declares no named rooms beyond what the frame builds itself. The hall has stairs, an enemy and the syouji panel, but nothing that leads to the storeroom. The stage behavior probably already has OnBg3_Door for that transition, yet nothing in the scene calls it. I'm listing "倉庫" in the frame's first array and placing a storeroom object in the hall, wired to f.stage.OnBg3_Door rather than a new manager method, so the shared door logic stays in one place. I'm also registering the room with Kit.Room.

Stage04 (大広間) and Stage08 (隠し部屋) get the same pattern, so all three scenes agree on it. The rest of Stage03, such as the syouji setup, stays as it is. A test should pin down back navigation. From Stage08's starting room, "back" should land in 大広間 and then disappear there. Tapping obj_8_stairs should return to 隠し部屋.